The death trap and the tutorial sign in Level 1 have no tests. When the player touches a death trap, the game should freeze, the trap should turn red, its sound should play, and the restart screen should appear in place of the pause menu. A tutorial sign should turn red when touched. Tests should pin both behaviours down so later changes don't silently break them.

The existing level tests already drive triggers by loading "Level 1", adding components through the Game helper, and sending "OnTriggerEnter" with a collider on a "Player" object, as the door/win test does. I'll follow that pattern for DeathTrigger and TutorialTrigger. For the trap, I give it a MeshRenderer and an AudioSource and call Start by message. The restart screen is a private field named ui2, so I read it with Game.Get. Before any contact it should be inactive. That initial check matters: the later assertion only means something if Start hides the screen.

After the touch, the test should require that Time.timeScale is 0, the renderer's material is named "Red", the sound is playing, the restart screen is active, and the pause UI object added earlier as a UI_Pause is now inactive. I assume Start finds that UI object and DeathTrigger disables it, but I still need to check how it locates it. The tutorial test is smaller: a renderer only, one touch, and the material is expected to be "Red". It doesn't call Start, so TutorialTrigger probably needs nothing set up beforehand. No production code changes here.